The PowerPoint grading verifiers, including the one for 1_4_2.pptx, still import from the Zalrovan.Mos.Mos2019.Core namespace. This project should use the MOS 2016 core library, so those verifiers need to reference Zalrovan.Mos.Mos2016.Core. They must then compile against that library and grade 2016 exercises.

Right now the grading class for 1_4_2.pptx imports Zalrovan.Mos.Mos2019.Core. It also aliases PW and PWD to the Presentation and Diagram parts of that namespace's PowerPoint2016Wrapper. The wrapper sub-namespaces are already named PowerPoint2016Wrapper, so probably only the root segment Mos2019 is wrong. The OpenXml aliases (DGM, P, X) do not touch this namespace and stay as they are. I keep the PW and PWD alias names and retarget them to Mos2016, so the class body compiles without edits.

This is not a single-file issue. Many other verifiers have the same Mos2019 imports. They include plain, aliased (P, DiagramW, Drawing, Presentation, Diagram) and Drawing wrapper imports, and each needs the same edit. Changing only the root namespace segment, instead of reworking the aliases, keeps the change mechanical. I still need to check that the project references the Mos2016 core assembly, and that base types such as AbstractPresentationDocumentVerifier exist there. A full build is the main check. Beyond that, an existing grading test for 1_4_2 should still pass against its answer file.